The verifier for an address placeholders buffer currently accepts a buffer that is missing required string fields such as String, Integer, Guid or Opaque. Verification should reject such buffers, so that code reading them does not hit missing required values later.

A fully populated AddressPlaceholdersT serializes and verifies. However, a buffer built by hand with only Ns set, then closed with EndTable and not with the generated End method, still passes VerifyAddressPlaceholders. The generated End probably already checks required fields when writing. The verifier is the only guard for buffers coming from elsewhere, and it seems to check string fields as optional. The fix belongs in the verifier and probably in the code generator that emits it, so that required string fields are checked as required. Patching only this one table would leave the others inconsistent.

The test needs to bypass End on purpose, since End would reject the incomplete table before the verifier is reached. It should check both sides. The complete object must still verify as true, so the stricter check does not reject valid data. The Ns-only buffer must verify as false. Other tables with required fields probably need the same change, and their verifiers should be looked at too.